The document data popup (frmPopupDatosDocumento) no longer builds against the current API layer. Its loaders for charge/deduction concepts, withholding concepts, the payment-method account lookup and the receivables/payables list call API members by names and signatures that the API classes no longer offer. The form that lists pending receivables or payables also fails to resolve cleanly. The popup should compile again and keep doing what it did: load concept lists by document type, read the payment method's account, and detect and list the third party's open receivables or payables.

The popup picks a concept type ("S" only for "NA" documents, otherwise "C") and loads charge and deduction concepts into txbOtrosCargos. It loads withholding concepts with General:=True. For a payment method outside offline mode it fetches the PlanDeCuentas for FPActual.Cuenta. For receivables or payables it asks GetDatosCuentasCP for the document's IdDocumento and TipoDocumento, with a CxC boolean built from CuentaActual.Detalla = "C". If anything comes back, it opens frmCuentaCPLista filtered by tercero, establishment and oficina. Each of these calls names an API member that probably changed when the shared API classes were revised. The sibling forms are being fixed for the same drift in TipoDatoGrilla names and in a TipoDocumento member, so this is one build repair across several forms.

I want the smallest fix that maps each old call onto its current counterpart. I don't want to redesign the loaders. The concept call becomes GetCargosDeduccionesConcepto with the Tipo argument, and the TipoDoc logic stays as is. GetConceptosRetencion is called without General:=True. I still need to check that the parameterless form returns the same general set ListaRetencionConceptos relied on, not a narrower or wider list. The account lookup moves to GetCuentaPorCodigo(FPActual.Cuenta). It still returns (ApiResponse, PlanDeCuentas), so the code around it does not change. The companion routine in the other part of this partial class is also being moved onto GetCuentaPorCodigo for its account lookups.

The receivables query needs the most care. I could try to rebuild a document-based overload, but the code around it already thinks per third party: the list form is filled with Tercero, Establecimiento and Oficina. So I use GetCuentasCPBasico with DocumentoActual.Tercero, Oficina, CuentaActual.Detalla and TerceroEstablecimiento. Detalla now goes in as the raw code instead of a True/False flag, so the called method has to read "C" and the payable code the way the old boolean did. That needs a look. The result also changes in meaning. It was documents tied to this document; now it is everything open for the tercero in that office and establishment. TerceroTieneCuentasPorCobrar may therefore turn true more often, which seems to be what the list form expects anyway.

The plain frmCuentaCPLista reference becomes ZentaVo.frmCuentaCPLista. My guess is that an imported namespace such as AlbeNor now exposes a type with the same name and makes the reference ambiguous. Qualifying it keeps the form that takes Tercero, Establecimiento and Oficina. Other call sites of the old API names elsewhere in the project still need a look, because the same renames will break them too.

A test should pin down a few things. The popup compiles. An "NA" document requests type "S" concepts and any other type requests "C". The payment-method account resolves for a known code. A tercero with open items in the given oficina and establishment gets a non-empty list and the list form opens. A tercero without open items leaves the flag false. The two Detalla values should pick receivables and payables respectively.